In gameover's new_effect, the two sound handles are named postS_For and postS_Chee. The names are cryptic and do not say which sound each one plays. They should be renamed so the firework and cheers sounds are obvious at a glance, and the new-record behaviour must stay exactly as it is.

new_effect looks up "sound_firework" and "sound_cheers" and takes the sound_effect component from each. It stores them in postS_For and postS_Chee. When newscore equals hiscore and hiscore is above zero, it activates _new, calls Pangsound on both handles, and may set the reviewopen preference. The names are fragments whose meaning is unclear, so a reader has to check the Find strings to learn which sound is which. I am renaming them to fireworkS and cheersS. The names then match the GameObject strings, and the trailing S follows the suffix style already used here.

This is a pure local rename. Both variables are locals inside the method, so nothing outside it refers to them, and the lookups, the condition and the call order stay the same. Related files get the same kind of cleanup, such as sound_pang becoming sound_miss and ct becoming star or band. No new test is needed. Compiling the project and confirming that a new record still plays both sounds is enough.